The PPO histogram output in this trading system is declared with a line style that the charting API probably no longer provides, so it does not match what other outputs use. It should plot as a proper histogram, the way the other PPO-based systems now do.

Right now the PPO_Histogram output uses LineStyle.DarkBars. Related files are being moved to the current attribute vocabulary: DarkBars becomes Histogram, Dotted becomes Dot, and the DropDownList, Enum and EnumList parameter types become Enumeration. DarkBars probably no longer exists in LineStyle, or it is no longer the intended style. This file has to follow the same rename, or it may not build and its histogram will look different from the sibling PPO systems. The change is one attribute argument. The label, thickness, Violet colour and the getter into Indicator.PpoHistogram all stay as they are.

I am not adding a compatibility alias. Every other PPO histogram output, including the base class and the coloured up and down outputs, is switching to LineStyle.Histogram, so keeping this file consistent with them is simpler. Any other DarkBars uses in the project still need a look. A test should check that the project builds and that the PPO (Histogram) output reports the Histogram style.